When vault authentication fails or throws partway through, the AMLink workspace can be left with its UI still enabled. Separately, the runner and log list forms used at the end of an import are not disposed on every path. The UI should always be turned back off, and these forms should always be released.

Right now `aMLinkWorkSpaceClass.EnableUI = 0` runs only at the end of the inner block, after `AuthenticateVault`. If an exception is thrown before that point, the reset is skipped and the workspace keeps its UI enabled. The surrounding `finally` already releases the address COM wrapper, so I'll move the reset into that `finally` so it runs on every path. I still need to check that `aMLinkWorkSpaceClass` is always assigned before that `finally` can run. If it might not be, the reset needs a null guard.

In the finish handler, the `DialogResult.No` branch disposes `asmImporter` and returns without disposing `runner` or `logList`. I'll dispose both there. On the normal path, `logList.ShowDialog(this)` is compared directly and the form is never disposed. I'll store the result, dispose `logList`, and then test for `Retry`, so the retry logic behaves as before. A test should check that `EnableUI` ends at 0 when authentication throws.